Several view model files in the Silverlight client carry using directives that nothing in them uses. In this file they are the ClientService namespace and the Bing Maps common namespace. They clutter the headers and suggest dependencies that aren't really there. Remove them, with no change in behaviour.

This file opens with `Ixrazo.Control.WEB.ClientSIL.ViewModel.ClientService` and `Microsoft.Maps.MapControl.Common` among its imports. The same kind of leftover imports turn up across the ViewModel namespace: `Microsoft.Maps.MapControl.Common` appears in several of the partial files, along with a few `Events`, `AdHoc` and resource namespaces. The view model is being tidied as it is spread over partial files, so this is a good moment to make each header list only what that piece actually needs. That makes the real coupling to the map control and the service proxies easy to see.

I only drop the two directives and keep the rest as they are. Before that I want to confirm that nothing in the file resolves a type only through either namespace. The Bing Maps `Common` namespace in particular could supply an extension method or a type such as a location class. If it does, the build will tell me. There is no runtime behaviour to test. The check that matters is that the project still compiles cleanly without new ambiguity errors.